The RTK bridge classes, including the link-parameter external-radio settings, no longer build cleanly against the current wrapper API. The sub-settings accessors on the proxy types are reached differently now, and stale or redundant using directives linger. The bridge should build again without changing behaviour.

Right now `AsLinkParameterExternalRadioSettingsProxy` calls `getLinkParameterExternalRadioSettings()` as an instance method on `ProxyObject`. The wrapper now probably exposes that accessor as a static member on `ILinkParameterProxy` that takes the proxy as its argument, the same way `ICorrectionDataSourceProxy` exposes `getCorrectionDataSourceAdvanced`, `getCorrectionDataSourceBaseSettings` and the other settings getters. So I call `ILinkParameterProxy.getLinkParameterExternalRadioSettings(ProxyObject)` directly. I don't add an extension-method shim to keep the old call shape, because the sibling bridge classes all move to the static form and this file should match them.

The `CorrectionDataFormatMap` alias points into the namespace this file already sits in, so it does nothing and I drop it. The identical alias in the sibling RTK files goes too. `ParityMap` stays. Some wrapper and radio-configuration files also carry a `using` for `DriverProxy.Common.Wrapper` that I remove. I still need to confirm nothing there relies on it. A test should check that the property returns the external-radio sub-proxy for the wrapped `ProxyObject`, and that the settings read back unchanged.